FUIManager has small pockets of noise: locals that are assigned and then returned on the very next line, in the window-creation path and in the VO type lookup. Tidy these so the code reads directly, with no change in behaviour, in step with the same cleanup across the UI code.

In FUIManager, the method that ends by building a window stores the result of CreateWindow(id, childIndex, param) in a local named window and returns it straight away. The type lookup does the same thing. It builds "FUIWindow_" + poName + "VO", stores myAssembly.GetType(typeName) in myType, and returns myType. Neither local is used for anything else. So the plan is to return the expressions directly. The early return null above stays as it is, and typeName stays because it makes the lookup clearer.

This is a cleanup, not a fix. The return values and null results have to stay exactly as they are, including GetType returning null for an unknown name. The same pass touches nearby UI code: unused id locals in FUIPopupManager, unused casts and temporaries in UIUtils and the cover and red-packet windows. Existing window open and close flows should behave the same afterwards, and that is enough to check.